The Sentry setup in the plugin's logger configuration names its options parameter `item`, both in the lambda given to `WriteTo.Sentry` and in the helper that adds iiko tags. That name reads like a collection element and hides that this is the `SentrySerilogOptions` object being configured. Anyone reading or extending the logging setup has to stop and work out what `item` is. I want the parameter to have a name that says what it holds, in both places and in the XML doc, with no change in how logging or Sentry behaves.

Right now the logger builder calls `WriteTo.Sentry` with a lambda whose parameter is `item`. Inside it I set the DSN, `SendDefaultPii`, the enhanced stack trace mode, `MaxBreadcrumbs` of 200, the environment and release from `Consts`, a breadcrumb level of Information and an event level of Warning. Then `AddIikoTags(item)` runs. That helper takes a `Sentry.Serilog.SentrySerilogOptions` also named `item` and fills `DefaultTags` from the host terminal, the terminals group and the restaurant, using `?.` lookups so a null host object gives null tag values.

The problem is only the name. `item` suggests an element of a list, but the value is the Sentry sink's options object. Elsewhere in the builder, each `.Enrich` and `.WriteTo` line states what it configures, and this lambda is the odd one out. Since the helper takes the same object, it should use the same name, so the call site and the method agree.

I'm going with `options`. It matches the type name `SentrySerilogOptions` and the usual naming for configuration lambdas in .NET. I also thought about `sentryOptions`, which would be more specific. But the lambda sits right inside `WriteTo.Sentry`, and the helper's parameter type already says Sentry, so the extra prefix adds little. I'm not restructuring anything else: the tags stay in the separate helper, and the comments about breadcrumbs versus events and about tags being read once stay as they are. Mixing behavioural changes into a rename would make review harder.

Everything that has to change sits in this file: the lambda parameter, every member access on it, the call to `AddIikoTags`, the helper's parameter, its `DefaultTags.Add` calls, and the `<param name>` in the XML doc so the doc still matches the signature. The `<param>` description is empty today, and I'll leave it that way. `AddIikoTags` is private static, so no outside caller can break, though a quick search for other uses is still worth doing. Nothing passes the argument by name, so the rename doesn't affect call sites.

No behaviour changes, so no new test is needed. The most I would check is that the logger still builds: the DSN, environment and release come through, and the same tag keys appear on a Warning event. If some test already checks the default tags, it should pass unchanged. Compiling is the real check, because any `item` I miss would fail to resolve.